The buffer choices have changed to a custom buffer, a thiol-based buffer and X140, but the project properties page still applies its rules to the old buffer kinds. Thiol handling (refusing the buffer while sizing assays exist, marking the project as thiol, forcing fixed-phase measurement and tracking the custom thiol buffer name) is tied to X140. Sizing is switched off for Buffer A and Buffer B, which are no longer offered. The rules should follow the current buffer kinds so that thiol restrictions and sizing behave correctly for the buffers users can actually pick.

Today the page decides everything by comparing `SelectedBuffer.Type` to a `BufferType` name. Four places treat `BufferType.X140` as the thiol buffer. The first reverts the selection to `SelectedBufferOld` with a warning when `SizeAssayCollection` has entries. The second sets `SelectedThiol` to "Yes" and pushes the measuring assays into FixedPhase with sizing and `IsDynamicMode` off. The third sets `SelectedThiol` to "No" for every other type. The fourth stores the `NewCustomThiolBufferTextBox` old value. Separately, two copies of the sizing rule turn sizing off for size assays when the type is BufferA, BufferB or X140, or when `SelectedChip.Sizing` is false. They also rename "Sizing" assays to "Molecular Dynamics" with a number suffix if that name is taken.

The problem is that the buffer kinds no longer line up with these names. The thiol-based buffer is its own kind now, and X140 is a separate, non-thiol buffer. BufferA and BufferB are gone, and a custom buffer has taken their place in the sizing rule. So a thiol-based buffer currently gets none of the thiol handling. X140 gets thiol handling it should not have. The sizing rule checks two types that no longer apply and misses the custom and thiol-based ones.

I'll keep the existing pattern of comparing `Type` against `BufferType.X.ToString()`. The thiol checks move from X140 to `ThiolBased`. Both sizing conditions become Custom, ThiolBased or X140, plus a non-sizing chip. A flag on the buffer such as "is thiol" or "allows sizing" would be tidier, but `Type` is the string the project reader matches on when loading. Everything else on this page uses the same comparison, so switching models here alone would leave two conventions side by side. The sizing condition appears twice with identical text. Both copies have to change together or the two paths will disagree. I'll also fix the comments that still say X140 means thiol.

There are side effects to consider. X140 stays in the sizing-off list but drops out of every thiol branch. Selecting it while size assays exist will no longer revert with a warning. It will set `SelectedThiol` to "No" and turn sizing off instead. A thiol-based buffer is both rejected when size assays exist and listed in the sizing-off rule. That is harmless, because the revert happens first and the sizing rule then runs for the restored buffer. I still need to check that `BufferType` actually has `Custom` and `ThiolBased` members, and that the buffer collection builds buffers whose `Type` strings match them. The reader now picks the buffer by type and keeps the written name, which fits custom names. Saved projects whose type was BufferA or BufferB probably fall back to the default buffer on load. That deserves a look.

The branch that tracks `NewCustomBufferTextBox` sits just before the thiol branch. Its condition is not one I'm changing. I should confirm it compares against the custom type, so that the custom and thiol name boxes each get their own old value.

Tests should cover several cases. With size assays present, choosing the thiol-based buffer restores `SelectedBufferOld` and warns. With no size assays, it sets `SelectedThiol` to "Yes", puts measuring assays in FixedPhase and clears `IsDynamicMode`. Choosing X140 gives `SelectedThiol` "No" and switches sizing off, without a revert. A custom buffer also switches sizing off and renames "Sizing" assays. A buffer outside these three on a chip with `Sizing` true leaves sizing alone. Both copies of the sizing rule should be exercised.